When the POS app runs on Mono, the map popup that shows delivery order locations comes up empty, because Mono's embedded web browser cannot render the map page. Operators on those machines see nothing where the map should be, and they cannot check where orders are going. The map popup should still show the locations on Mono, using the image the map address returns. On Windows with .NET it should keep working as it does now. If loading fails, the "not supported" message should still appear in place of the map.

Today the map popup builds a URL that carries each order's coordinates as &locN=Y,X pairs, then hands it to webBrowserMap.Navigate. If that throws, it logs the error, hides the browser and shows labelNotSupport. On Mono the WebBrowser control does not draw the page, and nothing throws. So the user gets a blank 710×580 area beside the order list and never sees the fallback label.

The map address already answers with a picture. So on Mono I can skip the browser and show that picture in a PictureBox. I am not going to try another embedded browser engine or render the page myself, since that would be a much bigger change. I check for Mono with Type.GetType("Mono.Runtime") != null, which is the usual way to test at runtime. It also leaves the .NET path exactly as it is, still calling Navigate.

In the designer I add pictureBoxMap. It gets the same location (280, 58) and size (710, 580) as webBrowserMap, and uses SizeMode Zoom so the image scales without distortion. It starts hidden and is not a tab stop. I wrap its setup in the ISupportInitialize BeginInit/EndInit calls that the designer normally emits for a PictureBox, and add it to Controls next to the browser. The two controls overlap, so on Mono I have to hide webBrowserMap before showing the picture box. The catch block also has to hide pictureBoxMap, so a failed Load still ends on the label and not on an empty box.

One edge case is that PictureBox.Load is synchronous and will throw if the download or the image decoding fails. That conveniently lands in the existing catch. But it also blocks the UI while the image downloads, which probably is acceptable for a popup. A test should check three things. On Mono the picture box is visible and the browser is hidden after a successful load. Off Mono, Navigate is still used and the picture box stays hidden. When the load fails, only labelNotSupport is visible.